The CSPmCACSP command-line actions misbehave around their file arguments. Running "T" without a cost matrix argument crashes with an index error instead of printing the usual error message. Running "C" never checks that the cost matrix exists. Result files are written next to the output folder rather than inside it, and missing output folders are not created. Results should land in the folder the user names.

Right now the train action reads args[3] directly. When the cost matrix is left off, that throws before the existing File.Exists check can report "<MainDataset> ... or <CostMatrix> ... are not exists". If I default costMatrixFilename to an empty string when args.Length is 3 or less, File.Exists returns false and the friendly message appears. In the classify action, the other datasets are validated but costMatrixFilename is not, so I add a matching check with its own message. The bigger issue is the result path. It uses Path.GetDirectoryName(outputFolder), which treats the last folder segment as a file name. That only works when callers pass a trailing slash.

I will combine directly with outputFolder and create the folder if it does not exist. I am choosing this over trimming or normalizing the slash, because it behaves the same whether or not a trailing separator is given. The PBC4cip action has the same path logic and needs the same fix. The tests should pass the output folder without the trailing slash and still find test.result inside it. They should also check that "T" with no cost matrix argument prints the MainDataset error.